The document and library classes in ZenviNia.Ifc cannot be saved to or loaded from JSON or XML with their attributes intact. This covers IfcDocumentInformation, IfcDocumentReference, IfcLibraryInformation, IfcLibraryReference and IfcExternalReferenceRelationship. When a model holding document or library references goes through JSON or XML, the names, descriptions, locations, revisions and links to referenced documents, libraries and publishers are lost. Related resource objects on external reference relationships are lost as well. These classes should round-trip through JSON and XML as completely as they already do through STEP, so users can rely on those formats for exchange.

Right now these five classes have no setJSON, parseJObject, WriteXml or ReadXml overrides of their own. Whatever the base classes write is all that comes out, and the attributes specific to documents and libraries never reach the output. That includes Identification, Purpose, IntendedUse, Scope, Revision, Version, VersionDate and Language. The references to ReferencedDocument, ReferencedLibrary, Publisher, RelatingReference and RelatedResourceObjects are dropped too. The same gap is being closed for actors, materials and properties in other files, so I want this file to follow that same pattern.

Each class gets all four overrides, and each one calls base first so that the inherited fields stay handled where they already are. String attributes are written only when they are non-empty, using string.IsNullOrEmpty for JSON keys and XML attributes alike. On reading, extractString covers JSON, and XML reads each attribute only when HasAttribute is true. That keeps unset optional values out of the output, and it stops a missing attribute from overwriting a field with an empty string.

Entity references go through the shared helpers instead of hand-rolled code. Writing uses GeometryStep.SetJson and GeometryStep.AppendXml. Reading uses mDatabase.ParseJsonObject<T>, GeometryStep.ReadXml<T> and, for collections, GeometryStep.ParseJson or GeometryStep.ReadXmlList. The helpers take the host and, for XML, the processed dictionary, so shared instances are probably emitted once and referenced after that. A library's Publisher or a document shared by many references is a common case here, and writing these inline would risk duplication or loops.

I have to decide between the field and the property. For ReferencedDocument, ReferencedLibrary and RelatingReference I assign through the property setter rather than the m-field, because those setters likely maintain inverse collections such as a document's or library's references. Assigning the field directly would leave those inverses empty after loading. Checking the setters is still on my list. Publisher has no such bookkeeping that I rely on, so I set mPublisher directly. It is typed as IfcActorSelect, so the parse and read calls are generic over the select interface. RelatedResourceObjects is added with AddRange onto mRelatedResourceObjects. I should confirm whether adding to it also needs to update inverses on the related objects, as the setter path would.

There are edge cases to watch. mVersionDate is treated as a string, and I should check that matches its declared type in this project. When a reference is absent, ParseJsonObject receives null from the "as JObject" cast, and ReadXml finds no child element. Both should give null instead of throwing, which is probably how the helpers behave elsewhere. RelatedResourceObjects may be missing entirely, in which case the list helpers ought to return an empty sequence. Attribute names are the EXPRESS names, which keeps JSON and XML consistent with each other and with the other classes.

Tests should build a model with an IfcDocumentInformation carrying every string attribute, an IfcDocumentReference pointing at it, and an IfcLibraryInformation with a person as Publisher. An IfcLibraryReference with a Language goes in too, plus an IfcExternalReferenceRelationship linking a reference to several resource objects. Then each one should round-trip through JSON and through XML. The checks are that the strings survive exactly, that empty optionals stay absent, that references resolve to the same shared instance, and that the inverse collections on documents and libraries are filled in after reading.